Local variable names in the talker/listener code are misleading. In `GetCommandType` the result is held in `bCommandType`, which reads as a boolean even though it is an int that can be -1, 0 or 1. Elsewhere, node types are stored in variables called `nCommandType`. The names should match what the variables hold, so readers do not misjudge the values.

`CUtility.GetCommandType` returns -1 for an empty string, 1 if a '?' appears anywhere, and 0 otherwise. Its local variable is named `bCommandType`. The Hungarian `b` prefix suggests a bool, but the value is a three-state int. I'm renaming it to `nCommandType` so it matches the `n`-prefixed ints used nearby. The logic and the return values stay exactly the same. This is a pure rename, so I'm not touching the `IndexOf` check or the -1 default.

The same confusion runs the other way in the selection and looping code. There, the result of `CUtility.GetNodeType` is stored in `nCommandType`. In the same pass I'll rename those to `nNodeType` so "command type" means only the command/query classification. I'll also replace the bare error numbers there (2, 10, 11) with the named `ErrorCodes` values. I still need to check that the `ErrorCodes` enum values equal the old integers. No behaviour changes, so existing tests of `GetCommandType` (empty → -1, "*IDN?" → 1, plain command → 0) should pass unchanged.